The dia show mixes up its stand-by modes. Choosing "slide show" in the general settings leaves a single static picture on screen, and only the mode named "no stand-by" cycles through the pictures. Slide show mode should change pictures at the configured delay, never faster than one second, and a static picture mode should keep one picture. The ETS setting then does what its name says.

Right now DiaShowControl switches on enStandByMode. In the NoStandBy case it takes sdwImageChangeDelay and raises any value below csdwImageChangeDelayMin (1000 ms) to that floor. In the SlideShow case it sets m_sdwImageChangeDelay to -1, so the picture never changes. The behaviour is fine, but it sits under the wrong names: the timed change belongs to slide show mode, and the -1 branch is really a static picture. Swapping the two case bodies under the old names would still leave a member called NoStandBy holding a static picture. So I would rather rename the modes to SlideShow and StaticPicture and pair each with its branch. The enum itself lives elsewhere. Its numeric values still need a check against what the configuration image writes for the stand-by parameter.

The doc comments change with it: the minimum delay applies in SlideShow mode, and the delay parameter is ignored in static picture mode. Callers that passed NoStandBy, such as the functions test, move to SlideShow. A test should confirm two things: in SlideShow mode a requested delay of 0 is raised to the 1000 ms floor and the pictures actually alternate, and in StaticPicture mode the delay is ignored and the picture stays.